The in-cell microcharts have no candle chart. We want a spreadsheet function that draws a single candle (low, open, close, high) inside a cell, styled like a box plot and optionally relative to the previous close. This gives financial users a compact price summary per row.

The image renderer already turns formatter collections into bitmaps for the other microcharts. The bar-style generator just above ends by calling DrawBitmap with the Colours[0] foreground, the background colour, a size, the Excel palette, 96 dpi, a (1,1) offset and the same trailing flags. I will add GenerateCandleBitmap on the same pattern. It asks InCellChartRenderer.GenerateCandle for the formats from the four values, the length, three colours, the optional min and max, and the previous close. When fmtsOnly is set it returns null after filling formats, so callers can get layout without drawing. Otherwise it sizes the image with GetBarSize, rounds the height up to whole pixels and draws.

GenerateCandle itself still has to be written. The micro-chart renderer needs an AddSparkCandle that wraps each argument's output in RotateBitmap and adds null for cells with no values. The worksheet facade needs a matching entry point. Tests should check that fmtsOnly returns null but still fills formats, and that missing min, max or previous close are handled.